Across the HRM UI code, expressions are cluttered with casts that do nothing, such as a cast to bool on a literal false or a cast to string on a value that is already a string. Remove them so the code reads plainly, without changing any behaviour.

In this file, the salary-lock object is built with `(bool)false`, which casts a literal that is already a bool. The email check wraps `dr["Email_Services"].ToString().Trim()` in a `(string)` cast even though Trim already returns a string. Neither cast changes the type or the value. They only make the lines harder to read, and the same pattern shows up elsewhere as `((object)x).ToString()` on SystemVars lookups and combo EditValues.

I am dropping the casts and leaving the rest of each expression as it is. The comparison against string.Empty stays, and so does the false argument to the constructor. I considered moving to string.IsNullOrWhiteSpace, but that would be a different kind of change, so I am not doing it here. A DBNull cell still turns into an empty string through ToString, so rows with no address are still skipped. A test should confirm that rows with a blank or whitespace address are still skipped and that the lock object is still created the same way. I will also do a compile check on every file touched.